UI tests that drive the program through its host cannot handle actions that open a modal dialog or a message box. Because the call blocks the program's thread until the dialog closes, the test hangs. Tests need to trigger such an action, get hold of the dialog that appears, and close message boxes while reading their text, so that error paths and dialog flows can be tested.

Today the host gives tests OnUi, which runs work through Form.Invoke and waits for the result, plus a WaitFor helper that polls a condition. Invoke works for ordinary clicks. When the click shows a modal dialog, though, ShowDialog does not return until the dialog closes, so Invoke never returns and the test stalls. I need a non-blocking way to start the work, which Form.BeginInvoke gives me, exposed as Post. The test then polls for what the program opened. To find a dialog I look through Application.OpenForms for a visible form of the requested type, querying through OnUi because the collection belongs to the UI thread. Each poll is a short Invoke, and that still works during a modal loop because the loop pumps messages. Both helpers wait 10000 ms by default.

Message boxes need separate handling because they have no public form type. I match on the type name "MessageBoxForm" and require the form to be visible. Mono's message box draws its own body text, and the text is kept only in a private field, msgbox_text, which I read by reflection. If that field turns out to be missing I return the caption followed by ": " and no text. I close the box on the UI thread, which lets the posted work continue. I still need to check how WaitFor behaves on timeout. If it returns without throwing, box would be Nothing and the next line would fail with a null reference. Tests should post an action that raises a message box and check the returned caption and text, and also open a dialog and get it back from WaitForForm.